When a slider has no ValueFormat, its value label always shows a whole number. Sliders that step in fractional amounts therefore show rounded, misleading text. These sliders should be able to display the actual decimal value, while sliders that want integer text keep that display.

Today, when ValueFormat is empty, both text-update paths in AgeControlSlider format the value with "######0". The first path sends OnApplyText to the AgeTransform children and the second sends it to child. That format drops the fractional part entirely, so a slider moving in 0.5 steps shows the same text for two different positions. The radial subclass repeats the same two paths. I'll make the default formatting conditional. When hideDecimals is set, the existing "######0" output stays. Otherwise I use newCurrentValue.ToString() so the real value appears.

I could force every slider to set a ValueFormat instead, but that pushes configuration onto every fractional slider. It also leaves the empty-format default lossy. The subclass reads the setting through a HideDecimals property, which still needs a look to confirm it wraps the base field. Note that plain ToString() is culture-sensitive and can print long float tails. Tests should check integer text with hideDecimals on and decimal text with it off.